In the browser window, the properties dock shows only the risk analysis in its lower half. Selecting a structure object does not show that object's properties anywhere. The upper half of the dock should display the properties of the currently selected object and follow the selection as it changes.

Right now BaseBrowser builds its components and a UserActionManager with capacity 512, but nothing is placed in Panel1 of splitContainerControl1. The risk analysis occupies the lower half and the upper half stays empty. The selection is already tracked in PropertyItems, which exposes a Changed event, so I don't need a new selection mechanism. I'll create one PropertiesControl per browser, dock it to fill Panel1, and subscribe to PropertyItems.Changed in the constructor. In the handler I take the first item in PropertyItems.Items and assign it to SelectedPageGroup.

If the items are empty, I leave the control showing the last selection rather than clearing it. Whether it should clear instead still needs a decision. Multi-selection shows only the first item. I also need to check that Changed fires on the UI thread, and that FirstOrDefault has a System.Linq using. A test should confirm that changing PropertyItems updates SelectedPageGroup to the first item and leaves it unchanged when the collection is emptied.